Several classes describe themselves in a plain line comment above their using directives, so editors and documentation tools never pick it up. QualitySetter's comments also lean on setup details that can go stale. Each type should have a short, accurate summary attached to it, with unchanged behaviour.

Today QualitySetter starts with a line comment above the using directive. It explains the static flags, the instance flags and UpdateQualitySetup, and it mentions the Singleton object and the cheats window. Two more inline comments sit over the field groups. One says services without a network stay enabled. The other says which defaults differ from the upper preset and why. Being plain comments, none of this shows in IDE tooltips. The remarks about where the component lives and which defaults need extra assets can also drift without anyone noticing.

I'll move the core meaning into an XML summary placed directly above the class, after the using directive, so the compiler attaches it to the type. It keeps only what the code itself supports: static flags turn services or content on, and instance flags come from the quality preset through UpdateQualitySetup. The inline section comments go. The flag names and their defaults stay exactly as they are.

Many other types get the same conversion, including OnScreenLog, Visual, Door, Consumable and the shop config classes. A rebuild with no change in behaviour is the only check that applies.